When an additional price's invoice rules count the persons an invoice receiver booked, the count is tied to the calendar year. Operators need to count within the price's own validity period. They also need the option to count each person once per period, however often that person was booked, so that repeat bookings do not push a receiver into a different price tier.

The additional price class currently carries VAT and an optional CustomInvoiceSpecialRules, which holds PersonsBookedInDefinedPeriodMin and PersonsBookedInDefienedPeriodMax. The doc comment says the count is taken per calendar year when UseDatesEveryYear is set. The price has no period of its own, so a calendar year is the only window the rules can use. I'm adding ValidFrom and ValidTo on the price itself and not on the rules object, because the period describes when the price applies, and the rules only refer to it. The class comment for the rules changes to say the window is ValidFrom to ValidTo when UseDatesEveryYear is set. I'm keeping the misspelled Max property name so existing references and stored data still match.

The second need is distinct counting, so I'm adding a boolean on the rules, UsePersonOneTimeInThatPeriod. It defaults to false, which keeps today's count-every-booking behaviour. The code that evaluates these rules and the code that persists prices still need a look so they read the new fields. A test should pin down that a person booked twice in the period counts once with the flag set and twice without it, and that bookings outside ValidFrom–ValidTo are ignored.